Two local variable names in the analysis-model screen under BPM.Presentation.MA mislead readers. In GetDimensionEntity, a DimensionFilter is named as if it were a dimension entity. In the grid selection handler, the array of selected row indexes from gridView2 is named as if it held row heights. Rename both so they say what they hold. Behaviour must not change.

GetDimensionEntity builds a DimensionFilter from the selected model dimension's dimencode and OCode. It then passes that filter to GetWebMethodUIP().GetInfoDimension, which returns a DimensionEntity stored in _dimEntity. The filter is called dimEntity, which is easy to mix up with _dimEntity and the returned dim. I'll call it dimFilter, after its type. Further down, the local that takes gridView2.GetSelectedRows() is called rowheight, but it holds selected row handles that serve as the loop bound. I'll call it rowids.

This is a pure rename. Both locals are used only inside their own block, so nothing outside needs editing, and I should check that no other local in those scopes already has these names. The loop still calls GetSelectedRows() again on every pass and does not index the array. I'll leave that alone so this stays a rename only. No new test is needed. The existing behaviour to keep is that ArrSelectDimensionValue ends up with the bpmlineid of each selected row.